The constructor of the main form's `Config` class takes a `ConfigurationStructure` argument under the name `r0`. That name says nothing about what the argument is, so anyone reading or extending the constructor has to look up the type to see that it supplies the configuration nodes, such as the shortcuts node. I want the parameter to have a descriptive name that matches its role, so the constructor reads clearly and is easier to maintain. Behaviour must not change.

The constructor receives a `ConfigurationStructure` as `r0` and uses it in three places. It passes it to the `TrayIcon` constructor. It reads `Node_Shortcuts` from it when calling `RegisterEndpointNode` for `ConfigEndpoint.app_shortcut`. It passes it on to `ConfigureApplication`. The name `r0` is unclear and gives no hint of any of these roles. Naming it after its type, `confStructure`, makes each use readable, and it fits the style of the sibling parameters `langconf` and `endpointhandler`.

This is a pure rename of a parameter. Every reference inside the constructor has to follow, and I see those three uses. C# parameter names are part of the signature only for named arguments. I expect callers pass this one positionally, but any call site using `r0:` would break at compile time, so I should search for that before finishing. The change is limited to this file, so nothing else needs editing unless such a named-argument caller turns up.

The other option would be to rename the parameter throughout the methods it flows into, such as `ConfigureApplication`. Those parameters are independent and belong to separate cleanups, so I am keeping this change to the constructor. No behaviour changes, so no new test is needed beyond the project still compiling. The existing flow that builds the tray icon, the shortcut endpoint and the application configuration should work exactly as before.